Across the RenviNix connection calls, there are three related problems. Zero ids or blank arguments are rejected with an ArgumentNullException even when nothing is null. Each HTTP call asks the request for its response twice and never disposes the request stream. When the server reports an error, the exception message carries the raw error element's XML, tags included, instead of just its text. The argument validation should report the right exception type, each call should clean up after itself, and callers should get a readable error message.

In this method the guard rejects a zero idPersonTo or idPersonFrom, or a blank chatIds, by throwing ArgumentNullException. Since the ids are ulong, the problem is a zero or whitespace value, not a null. ArgumentException is the accurate type. The message text can stay as it is. The request path gets the request stream without ever closing it. It then calls GetResponse once to read the body and a second time only to call Close. The first response is never disposed, and the second call is wasteful. I'll put the request stream in a using block and fetch the response once in a using, returning Read's result from inside it so the response is disposed after reading. In the parsing step, errorElement.ToString() serializes the whole element. Value gives just the inner text, so the stale comment saying the message includes tags has to go.

The sibling connection classes repeat the same pattern, including the message-sending one, where the recipient-refusal check runs ToLower().Contains on the description. So they all need the same edits. Tests should check three things: a zero id throws ArgumentException, an error reply yields a message with no angle-bracket tags, and a successful reply still returns true.